Links drawn from a segment prefab are wrong in three ways. A wire that has a segment prefab is still built as a 3D mesh, so it never gets the clickable UI segments. A link placed away from the board's origin gets its segments in the wrong place. Rebuilding adds a second set of segments on top of the old ones. Prefab segments should follow the link's real path on the board for both wires and traces, and rebuilding should leave exactly one set.

Right now the builder checks `link is Wire` first, so a wire always goes through `Instantiate3dWire`, even when `_SegmentPrefab` is set. Only traces reach `InstantiateSegments`. There, the start, end and routing points are in the builder's local space. The routing points are simply cast to Vector2, but the reference transform passed along is the board (`link.Circuit.transform`). That works only while the link sits at the board origin. Inside `InstantiateSegments`, the loop also reads `_CachedRoutingPoints` and ignores its own `aRoutingPoints` argument, so converted points would be ignored anyway. And when the "Segments" root already exists, it is reused without being cleared, so each rebuild stacks new children on top of the old ones.

I will check for the prefab before checking the link type, so wires with a prefab get segments too. Each point goes into board space through `transform.TransformPoint` and then `board.InverseTransformPoint`, which keeps the flattening to Vector2 correct when the link is offset. The loop will use the parameter. When the root already exists, I clear its children with `DestroyChildren(false)`. A test should move the link off the origin and rebuild twice. It should then check that there are still 6 children, and pin the size, position and end position of the first and last segments. For a cutable wire, it should check that clicking a segment cuts it. That cut behaviour probably depends on code elsewhere that I still need to look at.